Note thumbnails on the desk show no text because they never receive the note's document. The desk's new-note entry also shows a delete control, even though it has no file to delete. Each thumbnail should show its own note's content, and the new-note entry should not offer deletion.

Right now the thumbnail binds `textContent`'s `RichTextBoxExtender.BindableDocumentProperty` with a path of `nameof(AssociatedNote.TextSnippet)`. That evaluates to just "TextSnippet", and it resolves against the thumbnail itself, not against the note. So the binding probably fails silently and nothing is rendered. A `SecretNote` sets itself as its thumbnail's `DataContext` and exposes `Document`, which raises `PropertyChanged`. I can therefore make `AssociatedNote` follow `DataContext` with an empty `Binding`, then bind the document through the path "AssociatedNote.Document". I could bind straight to `DataContext.Document`, but keeping `AssociatedNote` populated is better because other code in the control probably relies on it. I still need to check that `AssociatedNoteProperty`'s type accepts a `SecretNote`.

In the branch that shows `borderNewNote` and collapses `borderNote`, `borderDelete` stays visible today. I will collapse it there as well. The `hasError` branch needs a look to confirm it is consistent.

A test should set a `SecretNote` as `DataContext` and check three things. The rich text box's bound document should equal `note.Document`. Replacing `Document` should update the thumbnail. The new-note entry should have `borderDelete` collapsed.